When DataAnalyzer starts VelviDor.exe under Mono with a backslash path, the program cannot find its own assemblies and fails before any window opens. Outside tools that use DataAnalyzer need VelviDor to start normally however its path is written.

Right now Main sets up AppSettings and the other startup state straight away. Under Mono, a start path with backslashes makes the runtime look for dependent assemblies in the folder above the executable's, so the libraries next to VelviDor.exe are not found. Normal probing fails, and that is fatal.

I'll register an AppDomain.AssemblyResolve handler as the first thing in Main. It builds the path from the executing assembly's directory plus the requested simple name with ".dll". It calls Assembly.LoadFrom only when that file exists and returns null otherwise, so a truly missing library still fails as before. The handler only runs after normal probing fails, so normal starts are unaffected. I'll move the rest of the old body into a separate Start method. Main itself probably must not touch types from other assemblies, because the JIT may resolve them when it compiles Main, before the handler is attached. A test should start VelviDor.exe through DataAnalyzer and confirm the process comes up.